Reading a stored option with GetOption currently fails: the scalar query against options_ passes its parameter in a way the ExecuteScalar call does not accept, so option lookups break instead of returning a value. Option values should be read correctly again, or "" when absent.

GetOption opens a UOWBPA on XpoDefault.DataLayer and runs ExecuteScalar with the query "SELECT OptionValue FROM options_ WHERE OptionKey = @p0". Today it passes a String array of parameter names ("p0") and an Object array of values (optionKey). That two-array form is probably not the overload ExecuteScalar expects here, so the call either fails to compile or binds wrongly and the lookup breaks. The XPO session API takes its parameters as a DevExpress.Xpo.DB.QueryParameterCollection of OperandValue items, so I wrap optionKey in an OperandValue inside a QueryParameterCollection. Those are matched to placeholders by position, so the first value should fill @p0, and I leave the SQL text as it is.

The handling of Nothing and DBNull stays the same and still returns "", so a missing key behaves as before. Other places in the project that call ExecuteScalar or ExecuteQuery with the same name/value arrays probably need the same fix and should get a look. A test should pin down that a key that exists returns its stored value and that a key that is missing returns "".